The test meant to prove the cat cannot be pulled during the opening touches a fixed screen point rather than the cat itself. If the cat is not at that point, the test passes without ever trying to pull it. The test should touch the cat where it actually is, so it really checks that pulling is refused.

Launch already finds the cat's real screen position by passing the "player" object's world position through Camera.main.WorldToScreenPoint, then builds a "touch x y" line with the invariant culture. TheCatCannotBePulledDuringTheOpening skips all of that and uses a hard-coded "touch 320 480" in the same script as "frames 300". That point is probably not where the cat sits after 300 frames of the opening. If so, DragScript.IsDrag staying false and CPlayer.state staying idle prove nothing about the opening blocking a pull.

I will move the touch-building part of Launch into a helper that returns just the touch line, and have Launch append its drag and release steps to it. Copying the coordinate code into the opening test instead would duplicate it. In the opening test I have to split the script in two. The 300 frames must run first, and only then can the cat's position be read, because the helper reads it when it is called, not when the script plays. After touching the cat I will drag to 200 200, a point away from the touch, and run 20 frames. The test should still assert that IsDrag is false and the state is idle, then send the release as before.